In the trace configuration editor, keyboard shortcuts such as cut, copy, paste and delete still act on a device trace. Their matching popup menu entries are meant to be unavailable there, so these edits should not happen through the keyboard either. Users should be unable to change a device trace this way.

The key handler first sets every visibility and enable flag to false, including bCutEnabled, bCopyEnabled, bPasteEnabled, bDeleteEnabled and bEnable. It then always calls CheckEnablePopupMenuEntries to fill them for eForWhichControl, and the switch on keyCode probably reads those flags to decide whether to run the action. For a device trace that helper probably still reports the actions as enabled, so shortcuts get through. The simplest guard is to call the helper only when _traceEditor.IsDeviceTrace() is false. For a device trace the flags then keep their false defaults, and every branch that checks them does nothing.

I am not putting the device-trace check inside CheckEnablePopupMenuEntries. That helper probably also drives the popup menu, which may need its own handling. The guard only works if every keyCode case really checks a flag, so I still need to confirm there is no unconditional case. A test should show that Ctrl+X, Ctrl+C, Ctrl+V and Delete leave a device trace unchanged and still work on a normal trace.